The home screen has only a Home tab. Users have no way to reach workouts from it. We want a Workouts tab next to Home. Signed-in members should see the workouts picked for them above the library's rows. Visitors who are not signed in should see just the library. This lets everyone browse workouts from the main screen, and members get their recommendations first.

Right now the HomeViewModel constructor builds `_tabs` with a single entry, `HomeTabs.Home`, mapped to a `DashboardTabViewModel` that wraps the dashboard. `TabChangedCommand` can only ever land on that tab. I need a second entry for `HomeTabs.Workouts`. Its content depends on whether the user is authenticated. Members get `WorkoutsMainViewModel`, which puts the for-you collection first. Visitors get `WorkoutsMainViewModelUnAuth`, which just returns `GetAllWorkouts`.

The constructor already receives an `authenticated` flag, so I can choose the type there. I resolve either type through `ActivatorUtilities.CreateInstance` against `MauiProgram.Services`. This avoids registering both variants in the container. Their different constructor dependencies (`IAppConfiguration` for the visitor only) also come out of DI that way. I keep the instance in a `WorkoutsTabViewModel` property so the view can bind to it, and I wrap it in a `WorkoutsTabViewModel` tab. That wrapper type, the `HomeTabs.Workouts` value and the property declaration still need to exist elsewhere.

A test should pin down three things. The dictionary holds both keys. An authenticated home gets the member model. An unauthenticated home gets the visitor model, and so never calls `GetWorkoutsForYou`.